Flush on the file logger sometimes returns before the last logged lines are actually in the file, so a shutdown or crash path that flushes first can still lose them. Logging a line while the provider is being disposed can also throw at the caller, when a late line should simply be ignored. Separately, if the new day's log file fails to open at midnight, the logger keeps using the closed file and loses every line for the rest of the day. Flush should wait for every line already logged, and a failed open should be retried.

Today Flush polls until `_lines.Count` is zero and then, probably, relies on `_idle` to cover the batch the writer is working on. There is a gap there. `GetConsumingEnumerable` hands the writer its first line before `_idle.Reset()` runs, so for a moment the queue is empty and `_idle` is still set while that line is in no file yet. Flush can look in that moment and return early. Moving the Reset does not help, because the take and the Reset are two separate steps whatever their order.

I will keep a count, `_pending`, that covers a line for its whole life. Log increments it before `TryAdd` and decrements it only if the line was not queued, either because the queue is full or because `TryAdd` throws `InvalidOperationException`. That exception happens when Dispose completes adding between the earlier check and the add. Catching it also fixes the throw into the caller, and the line is dropped like any other late line. The writer counts what it takes in a local `taken`. The count starts at one for `first` and goes up before each `WriteLine`, so it is right even if a write throws partway through. In the `finally` it subtracts `taken` with `Interlocked.Add`, next to `_idle.Set()`. Flush then waits on `Volatile.Read(ref _pending)` and not on the queue count. Because the count goes up before the line can be taken, it can never reach zero while a line is between Log and the file.

In `FileFor`, the old `_file` is disposed and `_fileDay` is moved to the new date before the new `StreamWriter` is built. If the constructor throws, `_file` still points at the disposed writer, and the day check probably returns it on every later line that day, so each write fails. Setting `_file = null` right after the dispose probably makes the next line go down the open path again. That needs a check that the early return requires a non-null `_file`.

Tests should cover three things. First, Flush returns only once every line logged before it is readable in the file, under many concurrent writers and repeated many times so the take-before-Reset window gets hit. Second, logging during or after Dispose does not throw. Third, after the day's file fails to open, a later line opens a fresh file once the cause is cleared.